Interface property setters in the Cad.Data classes are supposed to refuse writes made outside a command scope by throwing NoTransactionException, but the guard does not do that. With no CAD context at all, the setter fails with a null-reference error instead of the intended exception. With a context but no active command scope, the write is quietly accepted. Callers therefore cannot rely on NoTransactionException to catch writes made outside a transaction. The wanted behaviour is that every such setter throws NoTransactionException whenever there is no context or no command scope, before any field changes.

Each interface setter in this file starts with the same guard. It checks that CADSystem.CadContext is null and that CadContext.CommandScope is null. The two tests are joined with &&, and that is the defect. When CadContext is null, the first operand is true, so evaluation goes on to read CommandScope off a null reference and throws NullReferenceException rather than NoTransactionException. When CadContext exists but CommandScope is null, the first operand is false and the whole condition short-circuits to false, so the write goes through with no command scope at all. The intended case never fires in either situation.

The intent is stated plainly in this file and in the sibling files. One comment says interface writes are allowed only inside a command scope. Another says a failed check throws before any field changes. So the condition should throw when either piece is missing: no context, or a context with no command scope. That is a disjunction. With ||, a null CadContext short-circuits to true before CommandScope is ever read, so the null dereference goes away too. The fix is just that operator change, applied to every setter in this file. The other files sharing the pattern need the same one-token correction so the guard behaves the same way everywhere.

I considered pulling the check into one shared helper, since the identical expression is repeated across many setters and several files. That would be tidier, but it changes the structure of a lot of code that otherwise stays as it is. A surgical fix of the operator keeps the change reviewable and leaves the layout of each setter alone. A helper can come later if it is wanted. I also won't try to redesign the guard's semantics, for example by treating a context with no scope as acceptable. The comments make clear it should not be.

On edge cases, CADSystem.CadContext is read twice in each guard. If anything can change it between the two reads, the behaviour is still only as good as it was before, so that should probably get a look. It isn't something this fix is trying to solve. The ordering matters as well: the guard has to stay the first statement in the setter, ahead of the call to the public setter and the assignment to the interface field. That way a rejected write leaves no partial state and fires no change events. I'm only touching the condition, so that ordering is unchanged. One sibling file has a comment that describes the old && behaviour, calling it an "only when both are null" rule with the dereference hazard. That comment becomes wrong and should be rewritten or dropped in the same sweep.

Callers are the other thing to weigh. Code that has been writing interface properties with a context but no command scope currently succeeds silently. After the fix it will get NoTransactionException. That is the point of the fix, but such callers probably exist somewhere and need a look: they should open a scope or use a path that does.

A test should pin down three cases for a representative setter in each class. With CadContext null, setting the property throws NoTransactionException and not NullReferenceException. With a context whose CommandScope is null, it also throws NoTransactionException. In both cases the interface field and the public property keep their prior values. With a context and an active command scope, the set succeeds, the value is readable through both the interface and the public property, and change tracking runs as before.